Creating a user's client certificate from the portal's popup works even when the request lacks the edit page's anti-forgery token, and the action checks no admin role. It should accept only token-bearing requests from user admins with write rights, and the tests should prove it.

Today CreateClientCertificate in the portal controller is a plain HttpPost action. It takes the popup form and stores a thumbprint with no anti-forgery token check and no role check. The popup's script already sends the page's token, so real use keeps working if I add ValidateAntiForgeryToken. AuthorizeRole with UserAdminRW, which the controller probably uses on similar actions, limits certificate creation to user admins who can write.

The portal test currently posts the served form straight to the popup's action and expects success. I want it to pin down both paths. First it posts without a token and asserts that the reply has no "Success":true and that the user's m_CertificateThumbprint is still empty. Then it posts again, passing the edit page so the token can be taken from it, and expects success and a stored thumbprint. I still need to check whether the Post helper already accepts a source page for the token.